The config tests only check that a valid file loads and that a missing file fails. Nothing checks that a config file changed on disk is read again by a running process. Nothing checks that a truncated, malformed file is refused at load, or that a file with an AccountID that is not a GUID loads but then fails calls. Other suites also need to load a config in a fresh AppDomain, call several interface keys, and let background log posts finish before the domain unloads. Both gaps leave config handling and start-up behaviour open to regressions.

Today `ConfigProbe.Load` loads the file, returns "load" plus the code if `SOAException` is thrown, and otherwise makes one call: `Add` under the key "Nope". It returns that call's `RspCode`. `LoadInNewDomain` is private, and the AppDomain is unloaded as soon as that value comes back. That is enough for the two cases covered now. It cannot show what happens when several calls in a fresh domain each post a monitor log in the background. Those posts may still be running when the domain is torn down, so a test that waits for them on the ESB side cannot tell a lost post from an unload that cut it off.

I plan to give `Load` a list of keys and a settle time. It calls `Add` under each key, sleeps for the settle time, and returns the distinct codes joined with commas. If every call fails the same way, the result is still a single code such as "7004", so the assertions stay readable. `LoadInNewDomain` becomes internal. It defaults the settle time to 0, and when no keys are passed it falls back to "Nope", so the existing assertions keep their meaning. The ESB test that sends logs together at start-up can then reuse it rather than repeating the AppDomain setup.

Reload needs a different setup. Factory state lives in the current domain, so a fresh domain would not show whether a running process picks up a change. The test belongs in the "joined" collection and uses the fixture's `Reconfigure`: it writes a config without Greet and waits on a predicate until Greet answers 7004, then checks that `Add` still returns "0000". I use Greet's codes as the signal because both are decided before any request goes out. 7004 means the method is not configured, and 1003 means it is configured but "lang=EN" breaks its rule. Neither depends on the provider. Reload is probably asynchronous, which is why the test polls rather than asserting right after the write. Restoring the default config in a `finally`, and waiting for 1003 to return, keeps later tests in the shared collection from running against the reduced file.

Two more cases go into the existing load test. The first is a file cut off after an opening `ProtocolVersion` tag, which should fail at load with 7000. The second is a well-formed file whose `AccountID` is "not a guid", which should load and then answer 7002 on a call. That is worth pinning down because the second failure appears at call time, not at load. The temp file is deleted at the end, since the test now rewrites it several times.

The assertions should cover the exact strings: "load 7000" for both the missing and the malformed file, "7002" for the bad AccountID, and "7004" for an unconfigured method. They should also pin the reload round trip in both directions, so that a reload that never fires, or never restores, fails the test rather than hanging other tests.